After a bulk penalty recalculation (Užívateľ > HromadnyPrepocet) in the penalty list, the list reopens on its first row. When the run is started from an open row form, that form then shows and saves the wrong row's figures. The wanted outcome is that the list returns to the row it was on, any open form shows that row again, and pressing OK keeps that row's stored values.

At the end of the run, after the commit, the code reopens the query with SP4_ReOpenPomSQL and passes NIL for the position and the window itself as the target. That refreshes the rows so they no longer carry the last payer's values. It does not restore the cursor, though, so the list ends up on its first row. If the run was started from a form (oAktBrowser is set), the form's fields still hold whatever the run last put there. OK then writes those values onto the wrong row. To fix this, I read the server's "tmst" before the run starts and pass it as the position argument to the reopen. I also target oAktBrowser when it exists and fall back to this otherwise. When a form is open, I call NaplnOkno afterwards so its fields are refilled from the restored row. Reading tmst up front matters because the run moves the server across many payers.

The test becomes a theory with two cases. In the first, the run starts from the list, as before. In the second, a second row (1.00, "Druha") is added, and the run starts from Oprava on that row. In both cases the test checks that OK leaves row 14001 at 4.91 "Rucne". In the form case, it also checks that the second row keeps 1.00 "Druha". HromadnyPrepocetPenale has to accept any Window so it can be given the form.